The ledger-balance refresh code uses local names that mislead anyone reading it. The running setoff total is spelled "dSumRamain". In the sheet-3 refresh, "LastMonth" actually holds a full start date such as "2023-04-01", not a month. "DateProduct" holds the selected period start and has nothing to do with products. These names slow down every review of an already delicate balance calculation. Rename these locals so each name says what the value is. Behaviour, query arguments and computed balances must stay exactly the same.

In the sheet-2 balance loop, a local double named dSumRamain holds the setoff figure, which is sale balance minus buy balance. It gets set from the carry-forward row in m_dtTable2_2 or reset to zero. Then it is added into m_TotalPreValance2 and written to the setoff_balance column. Later in the same loop it is recomputed per dated row from that row's running sale_balance and buy_balance. The name is a misspelling of "remain". A search for "remain" does not find it, and it reads like a typo someone forgot about. I rename it dSumRemain. It is purely local, so every use sits in this one method.

The sheet-3 refresh has the more serious naming problem. LastMonth is built as lastBeginMonth plus "-01", or "0000-01-01" when no beginning month is set. So it is a complete date string that marks the lower bound of the query range. It is passed as the second argument to Refresh_Sheet3_1 and the third to Refresh_Sheet3_2. Right next to it is lastBeginMonth, which really is a month. With both names in play, a reader could easily assume they carry the same kind of value. Calling it sDateFrom states its role as the from-date. The "s" prefix matches the string-prefix habit already used nearby, as in _sWHERE.

DateProduct is simply dtpDate.SelectedDate1, the period start, and it is used only to derive preDate. I call it startDate. I thought about removing the variable and calling dtpDate.SelectedDate1.AddDays(-1) directly. But keeping a named start date makes the existing comment about "the day before the period start" easier to follow, and it keeps the change a rename only.

I am deliberately leaving some things alone. m_TotalPreValance2 is a field, not a local, so other members may refer to it, and that would need a separate check. The methods Refresh_Sheet3_1 and Refresh_Sheet3_2 take the values positionally, so their own parameter names do not change anything here. Whether those parameters are also misnamed still needs a look. The double.Parse calls, the m++ post-increment inside the carry-forward expression, and the additive update of m_TotalPreValance2 all stay exactly as they are. This is not the place to change evaluation order or accumulation behaviour.

The edge cases matter only because they must still behave the same. The "0000-00" sentinel still produces "0000-01-01". Rows with an empty or null dealdate still skip the per-row recomputation. preDate is still one day before the selected start. Since every rename is confined to a single method body and the argument order at each call site is unchanged, the compiler will catch any use I miss. No other file should need edits.

For verification, a test should refresh both sheets over a fixed dataset and compare the output against results captured before the rename. It should cover a case with a beginning month set and one with "0000-00", plus a customer with a carry-forward row and one without. The test should pin down setoff_balance per row, m_TotalPreValance2, and the date bounds handed to the sheet-3 queries. All of these should be identical to the earlier results.